The curried closure classes in the Typing checker have opaque numbered names such as Cy_0_30552. Reading a stack trace or following how a match derivation is built one argument at a time means guessing which step each class stands for. Each step should have a name that says which rule it belongs to and which argument it waits for. Behaviour must stay the same.

This Invoke receives x_4221_2, the last argument gathered so far. It builds the next step of the match-derivation chain by passing every captured field (x_4219 through x_4221_1) plus that new argument to the constructor of Cy_0_30552. The name tells nothing about what that step expects. Its place in the match chain suggests it takes the matched types. I'm renaming the target class to MatchDerivationTakesMatchedTypes, following the scheme used across the other steps, such as MatchDerivationTakesValueArgZip, AscribeRuleTakesLocals and PropVarTakesNames. A comment or wrapper would not fix the name that shows up in stack traces, so renaming is the way to go.

Only the name changes. The argument order has to stay exactly as it is, with the new argument last after every captured field. The existing comment warns that moving it would shift every parameter of the next step. The class declaration and every other place that builds Cy_0_30552 still need a look so they get the same name. Any comments that mention the old name need the same update. A compile that succeeds is the main check. Beyond that, a test that runs a match expression through the type checker should produce the same result as before.